The test for loading reports without the global settings form only checks that a catalog with no report document rows is reported. Nothing checks the other path through the same loader: a flexible report whose output is converted to PDF should open in the report's viewer. The test should cover that path too, so a regression there gets caught.

The current test sets up the schema and a RecordViewer bound to "VTJV"/"JV". It turns off ShowGlobalSettings, loads "JV-NONE", collects dialog messages through a closing timer, and checks the single "No report document was found…" message after the finally block. I want the same setup to also drive the flexible-report path. So I flip ConvertOutputToPDF to 1 for ReportID 'RF-FR' in ec_ReportFile, enable GlobalVariable.ShowPdfInFlexReport, and then load "JV-FR". Its viewer, fetched through FlexReportViewer.Instance("JV-FR"), should be visible. I am assuming the fixture already links catalog JV-FR to report file RF-FR; that still needs a look at the schema seed. Reusing one test avoids duplicating the viewer and timer scaffolding. The test name and comment change to describe both outcomes.

The messages assertion has to move inside the try, right after the JV-NONE load. That way any message raised by the JV-FR load can't muddy it, and the expected list stays exactly one entry. ShowPdfInFlexReport is a global, so I capture it first and restore it in the finally, which keeps other tests unaffected. The shown viewer goes in a using block so it is disposed. The update to ec_ReportFile runs inside the SchemaTests scope, which probably resets the data.